Inside MenuSceneController, every read and write of the menu panel state spells out the nested enum in full, as MenuSceneController.PanelState.StateXX. That is noise: the class qualifies its own nested type, and it makes the sliding logic in the chapter callbacks and btnTopCallback harder to scan. The references should use the shorter in-class form, PanelState.StateXX. Behaviour must stay exactly the same: the same states are set and checked in the same places, and the slide directions and distances do not change. This is a readability cleanup only.

The controller tracks which level of the menu is visible through mPanelState. The code that runs after the possible slide at the start resets it to State01. The two chapter-opening handlers set it to State02 and State03 and slide the pet by -8 on x. btnTopCallback plays the button sound, branches on the state, slides the matching chapter panel back by +8, returns the state to State01, and then slides the pet back by +8. Every one of these references uses the form MenuSceneController.PanelState. Because PanelState is nested in MenuSceneController, C# resolves the unqualified name inside the class. The prefix adds nothing and only lengthens the conditions and assignments.

I considered a using alias, or moving the enum to the top level so other code could name it directly. Both go beyond this task. Moving the enum would change its public name for any outside code that refers to MenuSceneController.PanelState. That code probably still needs that name, so I keep the enum where it is and only shorten the references inside the class. I will not touch the DOMove calls, the offsets or the branch order in btnTopCallback, where State02 is checked first, then State03, then State01.

One edge case is a local variable, field or property named PanelState that would shadow the nested type. That still needs a look across the class, but the compiler would catch any clash. Other files that use the qualified name from outside must keep the qualifier, and they are unaffected. No logic changes, so the check is that the project compiles and a play-through still works: opening chapter 1 or chapter 2 slides the panels by -8, and the top button returns them by +8 and resets the state to State01.